Disconnecting and walking filter graph pins leaks pin objects: temporary pins obtained only to test a connection, or to find their owning filter, are never released. Over repeated graph operations this leaves references behind. Pins should be released once they are no longer needed.

Before disconnecting connectedPin1 and connectedPin2, the code calls GetConnectedPin() only to compare the result with null. That probably hands back a fresh pin wrapper each time, and nobody disposes it, so every check leaks one reference. The pin type already has an IsConnected property that answers the same question without producing an object. I'll switch both checks to it rather than keep GetConnectedPin() and dispose its result, because that is shorter and creates nothing that needs cleanup.

In the loop that walks p2, the pin is used only to compare p2i with pTmp and to call GetOwnerFilter(). Neither the early break nor the normal path ever disposes it. I'll dispose p2 right before the break, and again right after taking flt, since that is its last use there. Before I rely on that, I need to confirm two things: that p2i is not still used after p2 is disposed if it comes from p2, and that GetOwnerFilter returns a filter that stays valid after its pin is disposed. A test should run disconnect and graph traversal many times and check that the pin reference counts come back to their starting values, on both the break path and the normal path.